The test files' comments still label their classes and tests with job numbers. The shop tests' header talks about "Jobs 41-50", and each class carries "Job 41:", "Job 42:" and so on. The server, run, event and equipment tests do the same. Those numbers refer to a work list that means nothing to someone reading the tests now, and they go stale as tests move or merge. Each comment should describe what is tested and how the player reaches it, with no job references. The descriptions themselves must stay accurate and keep their meaning.

Today the shop test file opens with a block comment saying that jobs 41-50 are the shops. Each class (MarketTests, GiftPackTests, BagSaleTests, FirstRechargeTests, PremiumPointsTests, CurrencyTopUpTests, MonthCardTests, BlindBoxShopTests, NurseShopTests) carries a comment starting with "Job N:" and then a plain description. The description part is already good. It says what is bought with what, what the store answers, and where the player opens the window. The job prefix adds nothing a reader can act on, and it ties the tests to a numbering that lives outside the code.

The fix is to drop the "Job N:" and "Jobs N-M:" prefixes and keep the sentences after them, capitalising the first word. I considered swapping the numbers for some other tag or a cross-reference. That would just swap one outside index for another, and the class names already identify each group. Where a job number carries meaning inside a sentence, plain deletion leaves a hole. In the server tests the header says "job 6 from the program's start through the settings window". There I have to say what job 6 was, which is the account's log-in, so the sentence still reads. I need to check every such mid-sentence reference across the files this way.

The same sweep has to cover the other test files with the same habit. The server tests have a "Jobs 2, 6, 57 and 75" header and per-test "Job 6" and "Job 75" comments. The run tests have a "Jobs 18, 20, 25, 26 and 32" header and a "Job 21" comment. The event tests have a "Jobs 63-70" header and "Job 63" to "Job 69" class comments. The equipment tests have a "Jobs 36-56" header and a "Job 36" comment. I should also search the remaining test files for "Job " in comments, so none are left behind. Identifiers such as JobHome and JobHomeTest also contain the word "job". Renaming them would touch the base-class declaration and the test classes that derive from it, which is more than this comment cleanup needs, so I'll leave them.

Only comments change, so no test behaviour moves. The check is that the test project still builds and the same tests run and pass as before. A repository search for "Job " followed by a digit in the test comments should then come back empty.